The section sub-components (Assemble and Extract) carry imports they do not use and create their generic Section port through a partly qualified `Parameters.Param_GenericObject` name. They should read like the new line, load case and combination sub-components, so the add-in builds cleanly and keeps the same ports.

Today this sub-component imports `Parametric_FEM_Toolbox` and `Grasshopper.Kernel.Undo`. In the lines I am touching, nothing uses them: only the `Parametric_FEM_Toolbox.UIWidgets` types are needed. The output port is built with `new Parameters.Param_GenericObject()`, which depends on how the short name `Parameters` resolves. With `Parametric_FEM_Toolbox` imported next to `Grasshopper.Kernel`, that lookup is probably fragile or ambiguous. The new sub-component files import `Grasshopper.Kernel.Parameters` and write `Param_GenericObject` directly, and I want the same form here.

I will drop the two unused imports and use the plain `Param_GenericObject`. The port keeps its name "Section", nickname and description, so existing definitions keep working. The companion Section sub-component needs the same edit on its input port. I still need to check that `Param_GenericObject` resolves to the Grasshopper type in both files, for example through a `Grasshopper.Kernel.Parameters` import. A build confirms this. A simple check is that the Section component still shows a generic "Section" port on both units.